Chip model lookup by manufacturer ID (MDID) and model number (TMN) returns the wrong chip, or none, when two different pairs happen to share bits. Every MDID/TMN pair should map to its own entry, so TID decoding finds the correct model as more Impinj, Alien and NXP chips are registered.

Today both `Get` and `OptionalAdd` key the lookup on `mdid | tmn`. The MDID and TMN fields overlap in their low bits, so OR-ing them merges distinct pairs. Two chips from different vendors, or with different TMNs, can land on the same key. Because registration is "optional", the second chip is probably dropped, and `Get` then returns the first chip for both. The existing comment already admits this collision.

The TMN is a 12-bit field, so I shift the MDID left by 12 and OR in the TMN. This assumes the TMN never uses more than 12 bits. The MDID, XTID bit included, also fits in 12 bits, so the key stays within a uint. I put the key in one private `Key` helper so that `Get` and `OptionalAdd` cannot drift apart. An MDID with the XTID bit and the same MDID without it now give different keys, so callers must pass the same form that was registered. A test should register two pairs whose OR values collide and check that each one is found. It should also check that the XTID and non-XTID forms stay distinct.